In the game-over screen code, several locals have meaningless names. One is `s`, the best height score used to build the "points to go" message. Another is `x`, the interstitial ad interval read from the online parameter. There is also an unused `tryParse` result. This makes the logic hard to follow and review. I want clearer, self-describing names, with no change in behaviour.

The game-dead screen reads the height score from the mission leaderboard into `s`, defaulting to 0 when there is no entry. If the current score is below it, the screen shows the gap `s - Mission.Instance.Score`; a tie counts as a new best. Later, after `Finished()`, it increments `MissionGameCount`. It then parses the `Interstital_Interval_Count` online parameter into `x` and shows an interstitial once the count reaches `x`. The result of `int.TryParse` goes into `tryParse`, which is never read. So the only problem is readability. I'll rename `s` to `bestScore` and `x` to `interstitialInterval`, and drop the dead boolean. `TryParse` still leaves the out value at 0 on failure, so the existing fallback of an ad after every game stays the same. The comment that mentions `x` needs rewording to match the new name. The same cleanup is going into other files, such as medal-score and missing-star counters and map-gift flags, but each file stands alone.

Edge cases to keep: a null leaderboard entry still gives 0, the strict `<` comparison stays, and `>=` against the interval is unchanged. Nothing public changes, so no callers need updating. Existing behaviour tests would be enough: a score below, equal to and above the best, plus an unparseable interval parameter that still shows the ad every game.